Several failure paths in the grade send, cancel and single-reading flows crash instead of reporting. When the API refuses the token without an error description, such as a 404 with an empty body, the form fails while building its own error message. A timeout setting like "30.5" makes cancel blow up. A single-reading request that fails outright crashes or fails without any log. The logged elapsed time is also wrong for calls over a minute. Each of these should produce a clear message or log entry, and the form should end cleanly.

Every token check works the same way. It deserializes the reply into `postToken` and then rejects the token if `error_description` is set or the status is not OK. The trouble is in the message built inside that branch. It calls `retorno.error_description.ToString().Trim()`, so a reply refused only by status, with no description, throws a NullReferenceException before the log or the MessageBox runs. A 404 with no body is probably worse still, because deserializing an empty string probably yields null for `retorno` itself, so the condition throws too. The user never sees the status code that would explain the failure.

I will use null-conditional access in the condition and in both message strings, in all four token checks (send, the second grade path, cancel, and single reading). A missing description then just leaves "MensgemAPI=" empty, while "StatusCode=NotFound" still says what happened. I could add an explicit null guard with a separate message, but the four checks are copies of each other, and the smallest uniform edit keeps them alike. The `break` that follows stays the same, so the operation still aborts.

In the cancel path, `int.Parse` on the timeout setting throws a FormatException for text like "30.5". According to the comment there, that path only catches AggregateException, so the exception escapes the handler. I will add a general catch after the existing one. It logs "Problema ao cancelar grade [passo]" with the message at level 6 and sets `passo` to 130 so the flow carries on to 131 as usual. I will not switch to TryParse. That would quietly change how a bad setting behaves, and the send path already treats it as a stopping error through its outer catch. The comment near the parse has to be updated to say the cancel path now logs and stops.

The elapsed-time log uses `TimeSpan.Seconds`. That is only the seconds component, so a 75-second call logs 15. `(int)TotalSeconds` gives the whole duration, truncated. It only feeds the log, so nothing else is affected. I will make the same fix in both places that measure it.

For the single reading, `response.Content.Substring(1, 3)` runs outside the try and throws when the body is shorter than four characters. An unreachable host probably gives an empty body, which hits exactly this case. I will let a short body fall through to the parse instead. The parse then fails inside the try, and that catch currently discards the exception through a dummy `var er = ex`. I will log it through `Program.log_ProgSuporteTorvaDex.subGravaLOG` with a "consultarLeituraIndividual - Erro: " prefix and keep the `Dispose()`. I will also update the comment that says the body must be at least 4 characters.

The tests should pin down several things. A cancel whose token request gets a 404 should show exactly "Retorno do token inválido da API(b). StatusCode=NotFound, MensgemAPI=" and leave the grade's Situacao at 3. A cancel with "30.5" as the timeout should show no message and write a log line starting with "Problema ao cancelar grade". A single reading refused without a description should show the same status message. A single reading against an unreachable address should show nothing and leave a "consultarLeituraIndividual - Erro" row in the log table.